The test scenes give the map bosses and Adam's clones a bare Fixed-mode dash. Elites and Parasolime get theirs from the shared dash setup that their tasks steer. These bodies dash through their own patterns, so they should match that setup. Otherwise tests of their dashes may not reflect the game.

Right now two builders in Scenes add a CharacterDash2D and set only DashMode to Fixed. The first is the enemy body that carries Enemy_info, an AIBrain and a PolyNav agent, probably the map-boss shape. The second is the AI Character that ends up returned, probably Adam's clones. Meanwhile the partial class already has Dash(GameObject), the builder for bodies whose own code or tree dashes. Its steering comes through DashDirection. It also sets Fixed mode and may configure more, which I still need to read. The two inline copies skip whatever that is, so these bodies are set up differently from the elite and Parasolime bodies.

I'd rather call Dash(go) and Dash(g) than copy extra fields into each builder. That keeps one place that defines a steerable dash. I'll widen the helper's comment to name the map bosses and Adam's clones, and describe it as being steered by tasks and patterns. Each builder still adds exactly one dash component, so nothing else should double up. A test should check that a boss and a clone dash in the direction their pattern sets.